Two problems in the spoken announcements. The order-number audio is always placed after the first text piece, so a phrase that starts with the number plays it in the wrong spot, and a phrase without the number still gets it. The fade at the end of a clip also runs backwards, ending at full volume instead of silence.

When `_orderNumbers` has a built number with audio, the code inserts it at index 1 of `chunks` whenever there is at least one chunk. It never checks whether `phrase` contains `orderNumberText` or where it sits. So a phrase like "42 is ready" plays "is ready" and then the number, and a phrase with no number still gets one. I first check `phrase.Contains(orderNumberText)`. If the trimmed phrase starts with the number (ordinal comparison), I insert at index 0. Otherwise I keep the existing insert at index 1. `Contains` can also match inside a longer number, which is probably acceptable here.

In the fade loop, `i` counts backward from the last sample, but `fadeValue` is `(fadeLength - i) / fadeLength`. That gives the final sample full gain and quieter samples earlier, so the clip dips and then ends loud. Using `i / fadeLength` makes the last sample zero and ramps up toward the start of the fade window. Tests should check that the last sample is zero and samples farther back stay near full, and that number chunks land at index 0, index 1, or are left out.